Starting the arena level in the headless test host does not yet produce a playable level. No game manager, player, melee and ranged enemies, gold pickup or walls are spawned, and the HUD shows no target or health. I want this startup verified by a test, so regressions in level setup are caught.

TestSceneSetup holds prefab references, a wall sprite and an arenaSize, but on its own it spawns nothing. GameManager and PlayerStats also never push their values into BattleUI, so the HUD text stays blank. The fix is for TestSceneSetup.Start to instantiate the prefabs and build four tagged walls on the "Wall" layer. GameManager's Awake sets Instance and its Start calls SetTargetGold. PlayerStats.Start fills health and calls InitHp.

The test I'm adding to JoinTests calls Host.Arena, runs one EngineLoop.Step so the Awake and Start calls fire, and checks the end state. GameManager.Instance must be set, and each spawned component type must be found. Exactly four colliders within radius 10 of the origin must carry both the Wall tag and the Wall layer, and counting them needs System.Linq. The HUD must read "目标:50灵魂" and "HP:100", with the slider at 100. The 50 probably comes from GameManager's targetGold default, so I should check that value. Both Start methods reach BattleUI.Instance, so that instance has to exist before the step runs.